In the account table's drag-and-drop validation, the source row index is cast to int every time it is used, which clutters the code. The source row index should simply be an int where it is obtained, so validation behaves exactly as before but reads more cleanly.

Right now the drop-validation path takes nTableRowIndexFrom and casts it to int twice. Once is when looking up the dragged item with ModelViewObjects.Values.ElementAt. The other is when asking _CanMoveGroup whether a group may move. Those casts suggest the source index currently arrives as a wider native type. I am making it an int where it is first obtained, which is probably where it is read back from the drag data and needs a look. Once that is done, both casts here become redundant and I drop them. nTableRowIndexTo still comes from AppKit's drop row, so its cast stays.

The row count of a table comfortably fits in an int, so narrowing once at the source loses nothing. An out-of-range index would still make ElementAt throw, as it does today. Every other place that reads the source index needs checking so it matches the new type. A test should drag an account and a group onto valid and invalid targets and confirm the returned NSDragOperation is unchanged.